Many source files in the framing extensions project carry `using` directives for namespaces they no longer reference, such as filtering wrappers, helpers, dimensioning validation and LB data classes. This clutters headers, hides real dependencies and produces IDE warnings. The headers should list only the namespaces each file actually uses.

In this file the header imports `BelveTra.CommonControls.Filtering.Implementations.Wrapper`, `BelveTra.CommonControls.Helpers`, `BelveTra.Revit.FramingDimensioning.Validation` and `...DataClasses.LBs`. From the rest of the file, these four look like none of their types are referenced. I plan to remove them and keep the others: the Revit DB and Structure namespaces, Persistance, `ElementExtentions`, `Revit.Extentions`, `FramingDimensioning`, the AdditionalElement, Config and Noggings namespaces, `Mark`, and Prism.Events. Nothing in the code body changes.

The risk with any using cleanup is that a type or extension method still resolves only through a namespace I'm dropping. That fails at compile time, not at runtime, so the check is a full clean build. I'll lean on the IDE's unused-using analysis rather than guessing. I'm doing the same sweep across related files. In one of them, the `Filtering.Extentions` import is removed and the bare `...DataClasses.AdditionalElement` namespace is imported explicitly. No behavioural test applies, only that the build succeeds with no new errors.